The replacement and release code in the platform class is hard to follow because its parameters and locals have meaningless names like b, d, scope, scope_2, k, l, n, ee, eg, va and cl. Readers have to trace each one to learn that b is a device family, a delay or a timer generation, or that scope is the wanted state and scope_2 the applied state. I want these methods to use descriptive names so their intent is clear at a glance, with no change at all to behaviour or log output.

ReplaceNative takes an int that picks a device family: 0 is shades, 1 fans, 3 sensors, 4 security, and anything else power. The method clears that family's pending flag, reads the wanted setting into scope and the applied setting into scope_2, and returns early if they are equal. Otherwise it records the wanted value as applied and walks a snapshot of the extensions, l, one entry n at a time. It casts each value to ee, computes a match flag eg, calls pairAgain, and collects the successful results in k, which it passes to ReplaceAll. The logic is sound. The problem is that none of these names say what they hold, so the comments carry all the meaning.

The same naming problem runs through the helpers. IsPlainRelay, RememberRemake, CreatePairedLight, ReplaceAll and UnpairDevice all take b, and two of them also take d. ScheduleRelease uses b for a delay in milliseconds passed to SOLNOTECTimer, and ReleaseSaved uses b for the generation it compares against releaseGeneration. The local va is the remake factory, and cl is the per-light context.

I'll rename in place rather than restructure. There is an obvious temptation to fold the repeated family switches into a lookup or an enum, but that would change control flow in code that runs under nativeLock and decides which extensions get torn down. I want a reviewer to be able to confirm quickly that nothing moved. So the names become family, wanted, applied, pending, current, entry, extension, matches and model in ReplaceNative. RememberRemake gets relay, extension and remake. UnpairDevice gets extension and key. ScheduleRelease gets delay, ReleaseSaved gets generation, ReplaceAll gets pairs, CreatePairedLight gets light and context, and IsPlainRelay gets extension.

A few of these names need checking for collisions. In CreatePairedLight the initializer becomes light = light. The left side binds to the LightPairingContext member and the right side to the parameter, so it still means the same thing. PendingPair's extension = extension works the same way. ReplaceAll already uses pending as its foreach variable, and ReplaceNative will use pending for its list, but they are separate methods. ReleaseSaved's generation parameter mirrors the local of the same name that ScheduleRelease's lambda captures, again in a different method. In RememberRemake, the lambda parameter debugging does not clash with relay or remake. The pattern variable model must not shadow anything else in ReplaceNative's scope, and I'll confirm the compiler agrees. The log strings use nameof on methods and interpolate values, so their text does not change.

Nothing outside these methods should need editing, since parameter names aren't part of any call site unless someone passes them by name. It is private code, but I'll search for named arguments anyway. The existing comments about clearing the pending flag first, skipping work when wanted equals applied, and leaving failed rebuilds untouched stay as they are. They now read more naturally next to the new names.

For tests, the goal is to pin that behaviour is identical. For each family value, including an unlisted one that falls to power, the same extensions should be selected and recreated. Nothing should be rebuilt when wanted equals applied. Extensions whose pairAgain returns null should stay in place. A release timer from an older generation should do nothing. The console messages should keep exactly the same text. Any existing tests should pass unmodified.